In the Flexible_I_O_Controller_4 step, the image-values branch builds a TestFlow into a local variable that is used only once, on the next line. I'd like it written as a single return statement, matching the same tidy-up across the other FIT-driven steps, so these branches read consistently.

Today the TestAnswersSource.ImageValues case creates a Utils.FIT.TestFlow with TestFlowSheetPath, StepsName.Flexible_I_O_Controller_4, ImagePath and this. It stores the object in TestFlowEx and then returns TestFlowEx.Exec(ref logger). The variable has no other use and its name differs from most sibling steps (testFlow, tf, fit, steps), so I'll drop it and return the result of Exec on the newly built object directly. Nothing in behaviour should change: same constructor arguments, same call to Exec, same ref logger, and the same return.

I'm keeping the braces around the case body and the comment about passing this for strap properties, since both still apply. The matching branches in the other controller and soft-strap steps get the same one-line form so they stay uniform. No test should notice a difference. Any image-values test for this step should still pass unchanged, confirming Exec's result is returned as before.